Monster missiles should behave the same whatever the frame rate. With battery saver on, the game runs at twenty frames a second, and a missile should then take about as long to fall a given distance as it does at normal speed. Otherwise difficulty changes with a power setting. Also, once the castle's defence skill is at level 2, the damage it works out should come from the hit's damage and not from the castle's remaining HP. Both behaviours need to be covered by the missile tests so that neither can regress unnoticed.

Two things are changing here. In the hit path, the branch taken when `_charDlLV > 1` computes `d` from `_charHP` times `skillNowValue(16)`. That makes the skill's effect grow with how healthy the castle is and not with the size of the incoming hit, so I am basing it on `dmg`. Separately, enemy missile movement probably advances a fixed amount per frame and is not scaled by elapsed time. At a 0.05 s step it would then cover ground more slowly than at 0.03 s. That movement code still needs a look before I touch it.

In the existing missile test, right after the plain hit check, I want one extra pass. It sets `_charDlLV` to 2 and `_charHP` to 100, runs until an enemy missile exists, and then runs until the list is empty again. It then asserts that HP is still exactly 100. That pins the level-2 behaviour in a concrete case, with a fixed HP value so the result does not depend on what came earlier in the test. I am less sure which mechanism keeps HP at 100 there. The assertion should therefore describe the observable outcome only and not assume how the skill works inside.

For frame rate, the new test sets `StageMN._use` false, which probably stops normal spawning. It then loops over steps of 0.03 and 0.05. For each step it spawns an archer (type 3) and waits for its first missile. It measures the `Time.time` taken for the missile to drop 0.5 below its launch y. It then deletes the archer and drains the ammo list so the next pass starts clean. The two flight times must agree to within 0.1 s. `Host.Step` is restored to 0.03 in a `finally` block so a failure cannot leak a slow step into later tests. Comparing the two runs, and not checking an absolute speed, keeps the test independent of the missile's tuned velocity.